In the test that checks Export Results before any compute, the loop over "box", "plane" and "axis" looks up each probe by name twice, once to select it and once to deselect it. Do the lookup once per iteration so the select/deselect pairing is plainly on the same object and the test reads more easily.

Inside the foreach over the names "box", "plane" and "axis", the test searches window.biotDoc().objects() with Find on o.name() == name to call setSelected(true). It clicks File > Export Results... and asserts the message caption is "Export Results". Then it runs the same Find a second time to call setSelected(false). The second search is redundant. It also hides the intent: a reader has to check both lambdas to confirm they target the same object. And if the click ever changed the document's object list, it could quietly deselect something else.

I'll keep the found object in a local BiotObject named probe, select it, and deselect that same reference. The assertion and the menu click stay unchanged. Find could return null if a name is missing. Before, that failed with a NullReferenceException at the first setSelected, and it still does, so failure behaviour doesn't change. No other code needs to change. The test still checks the same caption for each of the three probes.